When a ROI is marked on the height map and the mouse hovers over a pixel that has no valid height, the info text still reports a height difference to the ROI mean, computed from an invalid distance. That figure is meaningless and misleading. For pixels without a value, the difference line should be left out entirely, and a test should guard this.

Right now, when a ROI mean exists, the code always sets m_diffToRoiInfo to "The height difference from current point to marked ROI (mean) is: …" as tmpDistMmDeciPoints minus distMmDeciPoints. For a pixel with no value the current-point distance is probably negative (a sentinel), so the subtraction yields a number that means nothing. I'll guard on distMmDeciPoints < 0.0m and set m_diffToRoiInfo to a single space in that case, keeping the existing sentence for valid pixels. I'm keying on the converted decimal distance rather than re-checking the raw gray value, since that decimal is what feeds the subtraction. I still need to confirm that the no-value path really produces a negative distance.

For the test, I'm extending the existing height-map ROI test. The package returns 0 at pixel (70, 51) and 100.5 everywhere else, so the ROI mean stays unaffected. After moving the mouse there, genInfo must contain "(No Value)" and must not contain "(mean) is". The existing checks, such as the zero mean difference, stay as they are.